In the remote-enrollment path, when a pressed remote is found in RFCODES.TXT, the user the press belongs to sits in a variable called rrSelected. The name is unclear and says nothing about what it holds. The same kind of opaque name turns up elsewhere in the codebase. The selected-user variable should get a name that says plainly it is the user picked for enrollment, so the flow is easier to read and maintain. Behaviour must stay exactly as it is.

Right now the code resolves IEnrollUserViewModel from the container and stores its UserSelected in rrSelected. If that value is not null, it writes remoteFriendly as a string into Remote and writes remoteAnswer.RemoteBattery into RemoteBattery. It then passes the same reference to IEnrollUserCommand.Execute inside a Dispatcher.Invoke call. That call appears in two places: the branch where _objChildWindow is not null, and the else branch. The logic is fine. The only problem is that "rrSelected" does not explain itself, and the nearby comment already calls the value the participant chosen in Execute.

I'll rename it to selectedUser, which matches the UserSelected property it comes from. A name built around "remote" would be wrong here, because the object is the user and the remote is only an attribute being assigned to it. I'm leaving the logic as it is, including the null check and the fact that Execute still gets the reference even when it is null. This is a rename only.

The variable has to be renamed at every use: the declaration, the null check, both property assignments, and both lambda captures. The captures run later on the dispatcher, so any one I miss would break the build rather than fail quietly. The same cleanup is going into other files for names like ics, ewb, custom and xxx, and each of those needs the same care with every reference. No new test is needed. Existing enrollment tests should pass unchanged, and a compile is the main check.